When the `pastaSalvarXML` setting is written without a trailing backslash (for example `C:\xml` instead of `C:\xml\`), the GNRE lot submission and lot status query save their request and response XML files under the wrong path. The "GNRE" segment gets glued onto the folder name instead of becoming a subfolder. Users should not have to know that the setting needs a trailing separator. The outgoing and returned XML files for both operations should always land in the GNRE subfolder of the configured directory, with or without a trailing separator.

Both `EnviaLoteGNRE`-style submission and `ConsultaProcessamentoLoteGNRE` build their file paths by plain string concatenation. They take the configured `pastaSalvarXML` value, append the literal `GNRE\\`, then append a file name such as `EnvioLote_`, `RetornoEnvioLote_`, `ConsultaProcessamentoLote_` or `RetornoConsultaProcessamentoLote_` plus the document ID and `.xml`. This works only if the configured value already ends in a separator. Without one, a setting like `C:\xml` yields `C:\xmlGNRE\EnvioLote_...xml`, which points to a sibling folder that probably does not exist. The save then fails or writes somewhere unexpected.

The cause is joining path pieces by hand. I'll switch all four call sites to `Path.Combine`, which inserts a separator only when one is missing. I nest two-argument calls instead of using a three-argument overload so the code stays compatible if the project targets an older framework that lacks it. That is worth confirming. Since the code already refers to `System.IO.File` by full name, I also need to check that `System.IO` is imported so `Path` resolves. If not, I'll qualify it the same way.

Some behaviour stays as it is. The guards around saving are untouched: `DiretorioXMLExiste()` on the outgoing saves, and `DiretorioXMLExiste() && retorno != null` on the reply saves. A missing setting still fails at `ToString()` just as before. The file names are relative, so `Path.Combine` will not discard the folder part. The comment says the GNRE subfolder is created on demand, probably inside `DiretorioXMLExiste`. I should check how that method builds its own path. If it also concatenates `"GNRE\\"`, it would create the wrong folder for a separator-less setting, and it needs the same fix to stay consistent. Other methods in the class that save XML the same way deserve a quick look too.

A test should set `pastaSalvarXML` both with and without a trailing backslash and run each of the two operations against a stubbed web service. In both cases, the request and response files should land in `<folder>\GNRE\` with the expected names and no doubled separator. The test should also confirm that nothing is written under a `<folder>GNRE` sibling.